Three problems in lock-step game commands need fixing together. AI command numbers can repeat or be skipped, because both the AI thread and the main thread hand them out. A command with an empty data item does not come back intact after being written to its message string and read back. Formation moves and arc moves send every unit to the same single point. They should spread the units over a square, along the arc, or across the filled sector. Each of these can break replays or multiplayer sync, or simply give the player the wrong move.

Creating an AI command reads `AILoop.Instance.NextAICommand` into the new command and then increments the counter in a separate statement. The AI thread and the main thread both create AI commands, so two callers can read the same value before either one increments it. The host would then see two commands with the same number. I'll replace the read-then-increment with `Interlocked.Increment( ref ... ) - 1`. That keeps the numbering starting at the current value and makes the step atomic. Passing the counter by `ref` only compiles if `NextAICommand` is a plain int field, so I need to confirm that on `AILoop`. I'll also check whether anything else writes to the counter without going through this path.

In `WriteStateString`, each item is written as length, comma, text, comma. An empty item therefore becomes "0,,". The reader skips no text after a length of 0, so it treats the extra comma as the start of the next field. Every item after that point is read wrong. I could change the reader to consume a trailing comma after a zero length, but commands may already be stored in that form. Changing the writer is the smaller, local fix. For an empty item I'll write only the length and its comma, and I'll add "0," to the format note in the doc comment. Non-empty items are written exactly as before.

`ExecuteMove` reads x and y and gives every unit a Move to that exact point. It also reads a slowest-speed value from index 6 for every command type. The doc comment claims each unit keeps its formation offset, but the code does no such thing. Formation and arc moves therefore pile all the units onto one spot. I'll build a list of target spots first, then give unit i the spot at `i % spots.Count`. If the list is empty, the unit falls back to the destination, so a plain move behaves as it does today.

For `ArcMove` I'll read radius, start angle, degrees of arc and a filled flag from indexes 8 to 11, but only when `Data.Length > 11`. An older or shorter arc command then just moves every unit to the destination instead of throwing. When the flag equals 1, the spots come from `FillListWithPointsInCircleFromOuterEdge`; otherwise they come from `FillListWithPointsOnCircle`. I still need to check what that call's trailing boolean means. For `SetFormation` with more than one unit, `FillListWithPointsInSquare` spreads the units around the point. I'll give each unit a fixed amount of room as a private constant, with twice that used as the square's spacing.

The slowest-speed field at index 6 only has that meaning for `SetMoveDestination`. Other types get 0 there, so whatever those commands keep at that index cannot cap their speed. The modulo on the spot index covers a shape helper that returns fewer points than there are units. Queue mode is unchanged: only mode 1 keeps a unit's existing orders. Whoever fills `ArcMove` commands must put the four arc fields at indexes 8 to 11, and that sender code still needs a look.

The existing round-trip test should gain a trailing empty string item. It should then assert that five items come back and that the last one is empty. A test for the AI numbering would check that many commands created from two threads get distinct, consecutive numbers. For moves, a test should confirm that a formation of several units gets distinct targets, and that a short arc command falls back to the destination.